The snake controller script has small code-hygiene issues: an unused local in the movement code that draws a compiler warning, a Vector2 field initialised from a Vector3, and an inconsistently qualified attribute. Tidy these up without changing how the snake behaves.

In the movement routine I read both `oldHead` and `oldTail` from `snakePieces` before shifting the pieces. `oldTail` is probably never used afterwards, which gives a warning, so I drop it. I still need to check the rest of that method, especially any growth logic that might want the previous tail position. Reading `transform.position` has no side effect, so nothing is lost. `startOffset` is declared as a Vector2 but built with `new Vector3(-10, -10)`. The implicit conversion drops z, so the value is already (-10, -10). I use `new Vector2` to match the declared type.

For `SnakeState`, I shorten `[System.Serializable]` to `[Serializable]` so it matches the rest of the file. That only compiles if the file has `using System;`, and I still need to confirm that. None of this should change behaviour. So the check is that the project compiles without the unused-variable warning, and that the snake starts at the same offset and moves as before.